Condition orders sometimes end up in the wrong state. An item can be marked as triggered (status '1') even though no order went out, for example when the item's own send rules reject it. In the other direction, an order can be sent while the item keeps its untriggered status. In the price-trigger path, a rejected item can still go on to the linked-order cancellation step as if it had fired. An item's status, and anything done to its linked item, should follow only from whether an order was actually placed.

Right now two separate checks decide whether a condition order goes out. `CanConditionSend` looks at null, an empty `EntrustCode`, the quantity, the current user manager and the user count. `ConditionSend` has its own checks: it returns early when `IsConditionSend(e)` is -1, when `EntrustAmount <= 0`, or when there is no user manager or no users. These two sets of rules don't match. In `ConditionItemSend`, `ConditionSend` always runs first and then `canSend` alone decides whether the status becomes '1'. So an item that `IsConditionSend` rejects still gets marked as sent. An item with an empty code, which `ConditionSend` itself doesn't reject, is sent but stays at '0'. In the price-trigger loop, the pre-check gates the send, but a rejection inside `ConditionSend` is never seen. The loop then continues to the `ConnectID` handling, which can cancel the linked item.

I'll make `ConditionSend` return a bool: false on each of its early exits and true after it logs the order. Then I'll delete `CanConditionSend` and have both call sites branch on the result. Keeping the predicate and extending it to copy `IsConditionSend` would leave two sources of truth, and they would drift apart again. The function that actually places the order is the only one that knows whether it did.

Some checks go away with the predicate: the explicit null test and the empty-`EntrustCode` test. `ConditionSend` checks neither directly. `IsConditionSend` probably covers them, but I still need to look at what it does with a null item or a blank code before relying on that. A test should pin down several cases. When `IsConditionSend` rejects an item, its status stays '0' and its linked item is not cancelled. With zero quantity or no users, nothing changes either. A successful send sets status '1' and, in the trigger path, goes on to the linked-item step.